The XML report writer in PasswordControl has clumsy local-variable handling. In writeStartUser, in the attribute-writing method and in the file-hashing code, a local is declared on one line and assigned on the next. The writer aliases also end with a pointless `w = null`. This makes the methods longer and harder to read for no gain. Tidy these spots so the code reads plainly, with the XML output and hash lookups exactly as they are now.

In writeStartUser and the attribute-writing method, I declare `XmlTextWriter w;` and then set `w = xmlWriter;` on the next line. Each method then writes its elements and attributes through `w` and finally sets `w = null`. The hashing code does the same two-step with `string hash;` followed by the Base64 of `hasher.ComputeHash(data)`. None of this does any work. `w` is only a local alias of the `xmlWriter` field, so nulling it has no effect on the writer or on garbage collection; the field still holds the reference. The split declarations are just noise.

I'll merge each declaration into its initializer and drop the trailing `w = null` lines. I'm deliberately not replacing `w` with direct `xmlWriter` calls. Keeping the alias makes the change small and leaves every Write call as it is. Element names, attribute order, the `userCount` and `validationErrorCount` increments, and the `fileHashes` lookup all stay the same. A test that generates a report and compares the XML byte-for-byte with the output from before the change is enough. It should also check that a repeated file hash still returns the stored entry.